The SICOOB CNAB 240 handling misreads several fields. When the remittance header is built, the account check digit comes from the raw account string. It is right only when exactly one separator sits before the last digit. Otherwise it is the wrong character, or the call fails when the account has no separator. When a return file is read, the company CNPJ comes out with an extra leading character, and the carteira is read from the first character of the document number. Each of these fields should hold the correct value, in both SICOOB 240 classes, so files and parsed returns match the bank's data.

In the header builder, `Empresa_CC_Conta_Numero` is formed from the digits of `objContaBancario.Numero` minus the last one. That part is fine. `Empresa_CC_Conta_DV`, though, indexes the raw string at a position equal to the digit count. For "12345-6" that is index 6 and yields "6" by luck. For "123456" the index is past the end and `Substring` throws. For something like "1.2345-6" it returns a separator or the wrong digit. The check digit is simply the last digit of `CALTARIX_Pegar_Numeros(Numero)`, so I take it from that digit string, the same one the number is cut from. That keeps the two fields consistent whatever punctuation the account carries. An empty or digit-free account still breaks on the `Length - 1` arithmetic, as the number line already does. I'm leaving that as it is.

In the return header, `Empresa_Inscricao_Numero` reads 15 characters from index 17. A CNPJ has 14 digits, so the value picks up one extra leading character. Reading 14 from index 18 ends at the same position, index 31, and drops that character.

In segment T, `Nosso_Numero` covers indexes 37 to 56, and `Numero_Documento` starts at index 58. The carteira check and conversion both read index 58, which is the first character of the document number. The carteira should come from index 57. I move both the "N" comparison and the `Convert.ToInt32` call there, so the guard and the conversion look at the same character. A value that is neither a digit nor "N" will still throw. That behaviour is unchanged.

The sibling SICOOB 240 class has the same three mistakes, and its comments describe the old index-6 coincidence and index 58. Both classes and those comments need fixing together, or the two paths will disagree. Tests should cover the check digit for "12345-6", "123456" and a dotted account, giving number "12345" and DV "6". They should also pin the CNPJ to exactly 14 characters from a sample return header. Finally, a segment T line with a digit at index 57 and a different digit at 58 should show `Carteira` taking the first and `Numero_Documento` starting with the second. An "N" at 57 should leave `Carteira` unset.